The arbitrary-waveform file loader no longer builds against the current shared libraries. The message-box type and button enums, and the MelleVex file-type enum, now use different member names. Every warning and error dialog in the loader still refers to the old names, and so does the check that picks the carrier branch. I want the loader to compile again and behave as it did. A carrier arbitrary file should still load into the carrier, and every parse, size, type and missing-file problem should still raise a modal dialog with an OK/Cancel pair. It should look like the error dialogs used elsewhere in the application.

The loader reads a file, splits it into lines and checks that there is at least one line. It then branches on eFileType. The first branch, taken today when the type equals MelleVex.FILE_TYPE_E.ARB_WAVEFORM, parses each line into a double and passes the samples to SetCarrierWaveformArbitrary. Later branches handle a modulation arbitrary waveform and a sweep user-defined profile, and both reject more than 16384 samples. Every failure path builds a CustomControlLibrary.MessageBoxWnd, calls SetParameterMsgBox, and sets the label before calling ShowDialog. The label uses MESSAGEBOX_WARNING or MESSAGEBOX_VALUE as the type and MESSAGEBOX_BUTTON_OK / MESSAGEBOX_BUTTON_CANCEL as the buttons.

The cause is a rename in the enums this code depends on. The other call sites being updated now use MESSAGEBOX_TYPE_E.SOFTWARE_ERROR and INFO, and MESSAGEBOX_BUTTON_TYPE_E.OK and EMPTY. The carrier slot in the main window now compares against FILE_TYPE_E.ARB_CARRIER. The old prefixed names in this file no longer resolve, so the file stops the build. The main window also drops its `using CCLibrary = CustomControlLibrary` alias. That probably means the CCLibrary qualifier here now binds to the CCLibrary namespace directly, which is where the renamed enums live.

I considered two other routes: adding the old names back to the enums as aliases, or mapping them locally. I'd rather follow the direction the rest of the project is taking. Other call sites already move to SOFTWARE_ERROR and OK, and keeping two sets of names would leave the enums ambiguous. So each dialog in the loader takes SOFTWARE_ERROR as its type. The buttons become OK and CANCEL, which keeps the existing two-button layout rather than switching to EMPTY as the single-button dialogs elsewhere do. The carrier branch condition becomes ARB_CARRIER, matching the slot the main window stores the carrier file under.

One behavioural side effect is deliberate. Dialogs that were warnings, and the three that used MESSAGEBOX_VALUE for the SetCarrierWaveformArbitrary, SetModulationWaveformArbitrary and SetModulationSweepUserDefinedProfile failures, now all render with the error styling. That is consistent with how the other windows report failed hardware calls. The texts stay exactly as they are, including the line-number report built from nPos + 1 and the offending value in brackets. The break after a parse failure, the 16384-sample limit and the "Wrong file type!" fallback also remain unchanged.

A few things still need a look. The conditions on the modulation and sweep branches may compare against other FILE_TYPE_E members that were renamed too, and they must resolve. The MODULATION_TYPE_E and BURST_TYPE_E renames seen elsewhere may also touch code near this loader. I also need to confirm that MESSAGEBOX_BUTTON_TYPE_E really has a CANCEL member alongside OK and EMPTY. If it did not, the build would fail, and in that case EMPTY would be the fallback.

For testing, the first check is that the project compiles. After that, several runs should pin down behaviour. A valid carrier arbitrary file typed ARB_CARRIER should reach SetCarrierWaveformArbitrary and not the "Wrong file type!" dialog. A file with a non-numeric line should show the parse dialog naming the right one-based line and stop there. A modulation file over 16384 samples should produce the size dialog. An empty file should produce the "not sufficient" dialog, and a missing path the "not exists" dialog. All of these dialogs should appear as modal error boxes with OK and Cancel.